Moving selected document class properties down goes wrong when the grid's row count differs from the number of properties, for example when it shows an extra row. The bottom property should never move further down, and a selected block already at the bottom should stay packed there.

The move-down loop goes over the selected items, apparently from the highest SortOrder downward, as the comment's example suggests. It takes the bottom index from grid.RowCount - 1 and also uses grid.RowCount in the check that keeps rows already packed at the bottom in place. SortOrder is a position in m_properties, not in the grid. If the grid shows more rows than there are properties, probably a new-row placeholder, both bounds come out one too high. The real last property then is not skipped, MoveDown is called on it, and the packing check stops protecting the block at the bottom.

I'll compute lastRow from m_properties.Count - 1 and write the packing check as lastRow - i, so both bounds come from the collection the orders index into. For an empty collection lastRow is -1 and every item is skipped. A test should use a grid row count that differs from the property count. With five properties and orders 4, 3 and 1 selected, only order 1 should move, to 2. Selecting only the last property should move nothing.